Across the novel systems, several identifiers are misspelled: "schelduler", "Intialize", "OnDeactive", "SwithLocation", "folloName". These slow down searching and make the code harder to read. Correct the spellings so the names say what they mean. Behaviour must not change.

In this event system base class, the injected scheduler is held in a private field named _schelduler. It is filled in ConstructEventSystem from a parameter spelled the same way, and CreateEvent<T> reads it to fetch the event model for a NovelEventType. I rename the field and the parameter to _scheduler and scheduler and update the one use in CreateEvent. Both are private or local, so nothing outside this class has to change. The injected type is still EventSchelduler. Renaming that type would reach every injection binding and consumer, so I leave it for a separate pass.

The same cleanup goes through the related files. The manager's Construct parameter gets the same fix. The location class gets Initialize and OnDeactivate. The location system gets SwitchLocation and locationName. Those are public methods, so every caller needs a look to make sure nothing still uses the old names. No test should be needed beyond a clean compile and the existing event-creation paths behaving as before.